In the JalteTor Converter, the Orientation control has no effect today. A user whose camera is mounted the other way round (180 degrees) sets Orientation to 180, imports the GX01 CSV exports, and still gets telemetry with lateral force pointing the wrong way, so the resulting .fcr drives the rig backwards on turns. Changing Orientation in the form should actually be applied during conversion. The conversion test should also cover a camera mounted at 180 degrees, not only the default 0.

In the Converter form, the roll-offset spinner (numericUpDown2) and the filter checkbox each have change handlers that copy the control's value into a field the conversion reads. The Orientation spinner, numericUpDown1, is set up in the designer code with a name, size and tab index, but no ValueChanged handler is attached. So whatever the user types, the orientation field probably keeps its default, and the conversion behaves as if the camera is mounted at 0 degrees.

The fix follows the pattern used for rollOffset. I add a numericUpDown1_ValueChanged handler that stores (double)numericUpDown1.Value into orientation, and I wire it up in the designer initialisation next to the control's other properties. I still need to check how orientation is used during conversion, so that a value of 180 really does flip lateral. Reading the control directly at export time would also work, but it would break the convention this form already follows.

For the test, ConvertExports takes an orientation argument. Before loading the CSVs it sets numericUpDown1.Value through reflection, because the field is private. Setting the control's Value fires ValueChanged, so the test goes through the same path a user's edit takes. The existing test passes 0, so its assertions do not change. A second conversion at 180 checks that the third sample's Lateral comes out as -0.5, to 5 decimal places. That pins down both that the control is wired up and that lateral turns with the orientation. Both conversions must run before the directory is deleted.